The hourly chart page for standard operating procedures builds its rule rows and condition rows through two nested loader classes named `ae` and `af`. These names say nothing about their purpose, so readers have to dig in to learn which template each one builds. They need descriptive names so the page's code is easier to follow.

In the constructor, `BindableLayout.SetItemTemplate` is given a `DataTemplate` whose loader is `new ae { root = this }.LoadDataTemplate`. The `ae` loader builds each expandable rule row, and inside that row it creates an `af` to build each condition (a name above its hourly strip). Both are sealed partial classes with a `root` field, and `ae` is split across this file and a second partial file that holds the row-building code. I am renaming them to `DetailItemLoader` and `ConditionItemLoader` to match the layouts they fill. `DetailItemsStackLayout` already names the first one, and the doc comment on `af` describes condition items.

Because the classes are partial, the rename has to land in the other partial file too: both its class declaration and the `new af()` line that creates the condition template. Otherwise the halves stop matching and the build fails. Behaviour stays the same, so the test is just that it compiles and the rule and condition rows still expand and render.